When the translated measurement type names are built with user types included, every config entry under the machine's "UserMeasType." prefix ends up in the result. That includes bookkeeping keys such as NextNumber and renamed "<type>.old" entries. Only the user's actual numeric measurement types should appear as names.

The user-type loop selects every Config row whose key starts with Config.MachinePrefix plus "UserMeasType.". It strips the prefix and puts each remainder into names via SetField. The user's types use numeric keys like 10001, but the same prefix also holds NextNumber and "<type>.old" entries. These end up in the list as though they were measurement types named "10002" or "Old name". The LIKE query can't easily tell them apart, so I filter in the loop. A row is kept only if the suffix parses with int.TryParse. Everything non-numeric is skipped, including "10000.old". Listing the known bad suffixes one by one would miss future bookkeeping keys, so I don't do that.

The test sets up three things: a real type 10001, NextNumber, and a 10000.old entry. It should check that the result holds exactly the two entries, the report template 3040 and 10001. Calling TranslateNames with user types turned off should give only one entry.